Failures caught in presentation-object and view handlers are all reported at the Severe level, although the handlers recover from them and only show the error on screen. Such handled errors should be reported at the ordinary error level, so Severe is kept for failures that truly warrant it.

Each handler in this file wraps its work in a try/catch. The catch records the exception on the presentation object through anObject.ErrorState.Set(error, AppError.Severe) and does not rethrow, as the comment says, so the screen shows the error instead of breaking. Marking every such caught exception as Severe overstates it. The request goes on, and the user sees a message. So I will lower the level to AppError.Error and keep the same ErrorState.Set call. I am not removing the catch or rethrowing, because that would undo the deliberate on-screen reporting.

The same pattern appears in many handler files across ITPlanSolution, PrideRen, ZendeLin and the USER_UserGroups dataset. This includes catches on aView and on a pds object, and one catch that also sets CaptionBarString. They all need the same change to stay consistent. I should also fix any comment that still calls these "severe". A test should raise an exception inside a handler and check that ErrorState ends up at the Error level and that the exception does not reach the caller.